Saving new content from an add page whose address was typed directly, before the editor's tree has loaded that parent, fails. For example, this happens when adding a question to a quiz lesson while the tree was started on another page. The save should store the item and return to the requested page even when the tree has nothing to refresh, so that direct links work.

After a save, the editor looks up the parent in the tree with CsTree.GetItemByIdAsync, starting from RootContent and using the restored ParentId. It then marks the parent's DataLoaded false, sets HasChildren, calls LoadChildren, rebuilds the menu items with LoadMenuItems and calls StateService.UpdateTreeState. When the tree started on another page and never loaded the lesson, the lookup probably returns null. The next line then dereferences it, so the save never reaches the navigate step.

I could load the missing branch into the tree first. But nothing is visible to refresh, and the tree will fetch that branch when the user expands it. So I'll wrap the refresh in a null check and leave the navigation after it unchanged. The lookup itself is untouched, and it's worth a check that GetItemByIdAsync returns null rather than throwing in this case. A test should render CsTree, navigate to an add URL for a MultipleChoiceQuestion under the quiz lesson with a ret parameter, and click Save Progress. It should then assert that the URI ends at the return list and that the question is stored with the right ParentId.